The labeling cost presets can't be told apart reliably. The private equality check that the preset predicates use compares only six weights and skips the ambiguous-placement weight. As a result, IsAmbiguousPlacementsOnly returns true for any instance whose other six weights match, and it behaves the same as IsBalanced. Callers that ask which preset a cost object represents therefore get misleading answers. The preset predicates should take the ambiguous-placement weight into account so that each preset is recognized only when all of its weights match.

Right now equalTo compares NodeOverlapCost, EdgeOverlapCost, LabelOverlapCost, LayoutGridViolationCost, PreferredPlacementViolationCost and CustomPreferenceViolationCost, and never AmbiguousPlacementCost. The doc comments on IsBalanced and IsAmbiguousPlacementsOnly openly describe this gap. The second comment even admits that IsAmbiguousPlacementsOnly returns the same result as IsBalanced. A predicate named after the ambiguous-placement preset can't serve its purpose if it ignores the one weight that probably defines that preset.

The straightforward fix is to add the AmbiguousPlacementCost comparison to equalTo. I could instead special-case IsAmbiguousPlacementsOnly so it checks the extra weight on its own. That would leave every other preset check blind to the seventh weight, though, and a cost object with a modified ambiguous weight would still be reported as BALANCED. Fixing it in the shared helper keeps all the predicates consistent. I'm keeping the exact == comparison. The existing comment already notes that preset instances share identical values while arithmetically derived weights may not compare equal, and that caveat now applies to the seventh weight as well.

I'll also rewrite both doc comments, since they currently state the old behaviour as fact. I haven't yet checked whether anything else depends on IsBalanced being true when only the ambiguous weight differs; callers still need a look. Tests should confirm three things. The BALANCED preset satisfies IsBalanced but not IsAmbiguousPlacementsOnly. The AMBIGUOUSPLACEMENTS preset satisfies the reverse. A copy of BALANCED with only AmbiguousPlacementCost changed no longer counts as balanced.